In the file-preview signature matching, the flag that records a failed signature set is named `isoutOff`. The name suggests only the out-of-bounds case, but it is also set when the bytes differ. Rename it so it says what it tracks. Matching behavior must stay exactly the same.

The loop checks each signature part in `signToCheck.signatures`. A single boolean, now `isoutOff`, is set in two cases. One is when a part's `sign.offset + sign.bytes.Length` exceeds `str.Length`. The other is when any byte read from the stream differs from `sign.bytes[i]`. After the inner loop, `!isoutOff` decides whether this set wins and returns `GetType(signToCheck.extension)`. Because of the name, a reader thinks only the bounds case counts. I'll rename the flag to `mismatch`, since either kind of failure means the set doesn't match.

This is only a rename within this block. I'm not changing the bounds comparison, the break logic, or the first-match-wins order. Nothing outside the method refers to the local variable. I'm also holding back from restructuring the loop, so that behavior can't drift. A test should pin down the current results for three cases: a set whose part runs past the stream end, a set whose bytes differ, and a set that matches fully.